The pickup trigger in the first-aid boost stores its layer check in a local variable, `condition`, which is used only once, right after it is computed. This adds noise to a short handler. I want the check inlined into the `if` so the handler reads more directly, with pickup behaviour exactly as it is now.

Today the trigger handler works out whether the collider counts as a valid taker and stores the result in `condition`. When `dontTakeByBot` is set, it requires `other.gameObject.layer` to equal `bodyLayer` from the layer-mask settings on `GlobalController.instance.gameSettings`. Otherwise it accepts any layer already included in `bodyLayerMask`: it ORs in the collider's layer bit and checks that the mask value does not change. The local is then read once by the `if`. The logic is fine, but the name `condition` says nothing, so the temporary only adds lines.

I am moving the ternary straight into the `if` and leaving both branches, the operands and the body that fetches `Health` via `GetComponentInParent` untouched. I also considered the other fix the code suggests, giving the local a descriptive name. I am not doing that because the expression is used only this once. Nothing else needs to change. A regression test should cover both flag states: with `dontTakeByBot` on, only the exact body layer triggers pickup; with it off, any layer in the body mask does and others do not.